The monitor wall screen choice called "Panel" is misleading: it actually selects the wall's Cube.001 object, not anything that reads as a panel, so callers and reviewers misread which surface they are targeting. The screen's identifier should plainly name the object it resolves to, with no change to which objects get found.

Today both lookups branch on MonitorWallScreen.Panel. FindScreenObject calls GameObject.Find on WallScenePath + "/Cube.001" for Panel and on WallScenePath + "/SingleScreen" for every other value. The ship-side renderer lookup does the same under WallShipPath through StartOfRound.Instance.elevatorTransform.Find. Besides the two ternaries, the only thing connecting "Panel" to Cube.001 is a comment. I want the enum member named for what it resolves to, so I am calling it Cube001 and comparing against that in both places, with the comment updated to match. I am keeping the ternary as it is and not adding a name table or lookup method. The mapping is just one special case plus a fallback, and a rename fixes the naming problem without changing the structure.

Behaviour must stay exactly the same. Cube001 resolves to Cube.001 and every other value still resolves to SingleScreen. The null guards on StartOfRound.Instance and elevatorTransform remain, so the lookup still returns null instead of throwing. The enum declaration and every other reference to Panel probably need updating in the same pass, which a project-wide search should confirm. A test should check that both lookups pick Cube.001 only for Cube001 and pick SingleScreen for the other values.